When the client library runs inside a web site, resource lookups through clsXml should read XML files from the site's bin folder. Asking for a node that the file lacks, or for a resource file that does not exist, should return empty text rather than fail. Callers such as form titles need a safe blank fallback. They should not have to guard every lookup.

clsXml.GetNodeStr and clsXml.GetString probably resolve the resource file from the desktop startup path. Under a web host they should use HttpRuntime.BinDirectory, which is the site's bin folder. The missing-file and missing-node paths are the fragile part. A null node or an absent file probably ends in an exception or a null today, not an empty string. I want both methods to locate the file under bin when hosted and to return "" on any miss, while present nodes come back unchanged. That includes non-ASCII content such as 更新. Returning empty text fits how the other helpers behave, for example clsTxt.ReadNodeFromTxt giving "" for an absent key. So I prefer that over throwing.

The test needs a real web-shaped domain rather than mocking HttpRuntime. I create a temp site with a bin folder holding Res.xml, and start a new AppDomain with PrivateBinPath set to "bin" and ".appPath" pointing at the site. Inside DoCallBack I read an existing node, a missing node and a missing file, join them with "|", and expect exactly "更新||". The domain must be unloaded and the directory deleted in a finally block.